The Part 002 test suite is tied to internal job numbers: "Job36_" prefixes on test names and "job 36" in class summaries. These numbers mean nothing to a reader. Test names and summaries should instead say which feature area each test covers.

In TabStatusTests the summary starts with "Part 002, job 36". The two facts are Job36_ProgramIconShowsErrorsWhileTheProgramCheckFindsOneAndClearsWhenFixedOrReplaced and Job36_ConfigurationIconShowsErrorWhileTheConfigurationCheckFindsAFault. The job number says nothing about what the tests cover; the rest of each name already does. In the other job 36 classes I call the area "the start", the startup that registers services and creates the new project. I do the same here, so the summary reads "Part 002, the start". I drop the Job36_ prefix and leave the rest of each name as it is.

I could keep the prefixes and only add a legend somewhere. That keeps the noise in test output and still ties names to a numbering people would have to look up. Renaming the facts changes their display names but not their behaviour, so no test logic or assertion changes. The same cleanup has to cover every Part 002 class: summaries lose their job or issue numbers, most of them in favour of an area name, and the Job10_ and Job23_ prefixes go. After that I should search for any filter or list that refers to the old names, since renamed facts would no longer match it.